In the code that merges a container's style into an Edit field's style, the local variable named editBg actually holds the Edit's text colour, not its background. A comment warns about this. The luminance locals c1Lum and c2Lum say nothing about what they measure. Please rename these so the dark-on-dark check reads correctly without that comment. Behaviour must not change.

Right now the code parses the container's "background" into containerBg and the edit bag's "color" into editBg. It reads the edit's "background" string into ebg. If both colours parse and ebg is empty or "transparent", it computes two weighted luminances, c1Lum and c2Lum. When both are below 100, it copies the container's "color" into combinedBag. The logic is fine. The trouble is naming: editBg invites a reader to think two backgrounds are being compared. The comment "Despite its name…" only papers over that. The right fix is to rename the variable rather than keep explaining it, so I'll call it editTextColor and drop the apology comment.

For the luminances I'll use containerLum and editTextLum. Each then says which colour it measures, and the condition reads as "dark container and dark edit text". This matches the existing comment about #202020 text on a #303030 container, which I keep. I'm keeping ebg as it is: it really is the edit background, and it sits right next to the check that uses it. The rename is purely local. The coefficients, the threshold of 100, the transparent check and the assignment of pCol all stay identical. No other code should refer to these locals, but I'll check the rest of the method for later uses of editBg before renaming. Any existing test that covers a dark edit text on a dark container should still pass unchanged.